The extra-service list screen still declares its Add, Edit, Delete, Preview and Management permissions by hand. Each permission code is the ExtraService security option cast to int plus an action value, and the role is the Reception security role cast to int. The rest of the dictionary screens are moving to a shared named set of permission identifiers and permission modules, so this screen needs to declare its five permissions the same way. That keeps permission definitions in one place and stops it drifting out of step with the edit screen.

Right now ExtraServiceListViewModel carries five permission attributes. Each one builds its code inline by adding (int) SecurityOptions.ExtraService to a SecurityOptionValues member: Add, Edit, Delete, Preview or Manager. Each passes (int) SecurityRoles.Reception as the role, with ViewModelRes and a resource key such as "PermissionAddExtraService" for the display text. The sibling screens for diets, customer groups and the extra-service edit screen are being moved to P2PermissionResource members named after those same resource keys, with PermissionModule.Reception as the module. This list screen should match them.

I am only changing the first two arguments. I use P2PermissionResource.PermissionAddExtraService, and its Edit, Delete, Preview and Management counterparts, in place of the summed integers, and PermissionModule.Reception in place of the role cast. The typeof(ViewModelRes) argument and the resource-key strings stay as they are. The class, its base type BaseListViewModel<ExtraService, int> and its body are untouched. I considered keeping the arithmetic and only wrapping it, but that leaves two sources of truth for the same code. Naming the members after the resource keys makes the pairing obvious.

The main risk is a mismatch. The list and edit screens for extra services must resolve to the same permission for Add, Edit, Delete and Preview. Management must stay on the list screen only. I still need to check that each new member carries the same value the old sum produced, so that already-stored user rights keep matching. I also need to check that the attribute constructors accept these types. A test should reflect over both extra-service view models and assert that each attribute's code and module equal the expected P2PermissionResource and PermissionModule values.